Turntable renders are broken: every frame in the requested range comes out identical, with the object never rotating, because each frame is set up at the same angle. The frames should cover one full, evenly spaced turn starting from 0, so the sequence loops cleanly.

Right now the loop walks currentFrameRendering from frameStart to frameEnd inclusive, but it always calls turntableAnimator.SetupFrame(0). The existing comment even says the frame index is never passed on. SetupFrame takes degrees, so every frame is posed at 0 and the output is a still image repeated. Passing the raw frame number would be wrong too, because that is a frame number and not an angle. I will map the frame's position in the range to a fraction of 360 instead.

The frame count is frameEnd − frameStart + 1, so I divide by that count, not by the span. The first frame lands on 0 and the last lands one step short of 360. That keeps a looping playback from showing the same pose twice at the seam. I use a float literal so the division isn't truncated to an integer. A single-frame range gives 0 with no divide-by-zero. A test should check frame angles for a range that doesn't start at 0: the first is 0, the step is 360/count, and the last is below 360. The comment needs updating to say what SetupFrame receives now.